The error logger's dialog methods carry unreadable hash-like names, such as __n2e56e955467cebef59fe7d30 and __ndf528dd69746a75470679093. Callers in SelectionHelper and elsewhere can't tell which call shows a message and which asks the user to confirm. We want these methods to have clear, descriptive names at every call site so the code is easy to read and maintain. Behavior must stay exactly the same.

In SelectionHelper, when there is nothing to act on, the code calls a method on AppStartup.GetErrorLogger() with a caption and a message, and then usually returns false. ReportStatus calls the same method. One method further on gates its work on another logger method, passing LocalizedText1682 and rjg() plus an encoded string. By usage, the first one just informs the user and the second returns a bool from a yes/no question. Their names don't say this, so I'm naming them ShowInfo and AskYesNo. The single-argument warning call becomes ShowWarning, matching what the other pages use.

This is a pure rename. The arguments, return values and control flow don't change. Renaming on the logger type also forces every caller to update, including GraphPanel, ExportSelectedCommand, WorkFlowEditorPage and ToolbarSettingsPage. Those pages also get the check-box and dialog renames in the same pass. I'll have the compiler find any callers I miss. No new test is needed beyond a clean build and the existing tests still passing, since the prompts and their results are unchanged.